The shell section component, set to displacements, fails badly when the cut it is given cannot be used. A cut line whose projection direction has been emptied, or a cut line of no length, ends in an exception while the outputs are set. It should instead stop with a clear error naming the problem, either the projection vector or the cut being too short, and produce no output.

Only a test is being added here; no other code file changes alongside it. I am pinning down what the shell section should do with these two bad cuts on the pulled plate. The component switches to "Displacements" and takes the model from `EngineGeometryTests.PulledPlate()`. It gets a line across the plate, rotated by 30 degrees so that the cut does not run along the axes. In one case the projection input (index 4) is emptied. In the other the line starts and ends at the same point. Both are plausible user mistakes. What we want is a plain error message rather than a failure that comes up when the outputs are set. I am not claiming in this test how the component detects either case today. Whether it already checks these inputs still needs a look in the component itself.

The test is one theory with two cases, each carrying the text its error should contain: "projection vector" for the emptied direction, "too short" for the zero-length line. I set the vector input to empty only in the non-degenerate case. That way each case has exactly one problem, and the test shows which check fires. The asserts require the expected error to be present and no error mentioning "exception". Output 1 must also hold no data. That confirms the component really stops and does not leave partial results behind.